DSP Anime doesn't work right when run under Mono on Linux. The connectivity check goes through a Windows-only native library, and the app-data folder paths are built with hard-coded backslashes. It should detect connectivity and create its settings folders correctly on both Windows and Linux.

In InternetCS, IsConnectedToInternet P/Invokes InternetGetConnectedState from wininet.dll. That DLL doesn't exist outside Windows, so under Mono the call probably throws instead of returning false. I'll use NetworkInterface.GetIsNetworkAvailable, which is managed and portable. Like the old call, it only reports whether some network connection is up, not whether a given server can be reached. The licensing code has its own copy of the same wininet import, so it gets the same swap, and its summary comment needs to stop mentioning wininet.

The constructor builds the Cylerel and DSP Anime folder paths by appending "\\". On Linux that produces a single odd file name beside ApplicationData rather than nested folders inside it. Path.Combine gives the right separator on each platform. The same backslash joins appear for the licensing DLL, the Synths and AddOns folders, and MainForm's LastIndexOf("\\") folder lookup, so those move to Path.Combine and Path.GetDirectoryName too. The single-instance Mutex also needs a look under Mono. A test should check that both folders are created as nested directories and that the connectivity check returns without throwing on Linux.